Nothing in the test suite shows that running a job actually records a log for that run. The log tests also break whenever the shared test site holds a different number of logs than they expect, because they compare against fixed counts. I want a test that starts a restore job from the console, waits for it to finish, and checks that the job's log list gained an entry whose text describes the run. The existing log tests should keep working no matter which other tests ran first or how many logs they left behind.

Today the log tests in this class hard-code how many log entries they expect. The deletion-with-cancel test expects exactly three entries in the log list of backup job 20, then two, then three again. After the final OK it goes to the logs page and expects "Daily Incremental Backup Jobs" to appear exactly twice. The age-filter test expects a single "Weekly Full Backup Jobs" entry in the recent view and two with all logs. All of these tests share one site, so a test that creates a log by running a job would change these numbers, and the result would depend on the order the tests run in.

So before I add a test that runs a job, the counts have to become relative. I will pull the regex that counts `XtvLogsList&#39;,&#39;sel:` markers into a small static `Logs(browser)` helper. The cancel test then records the starting count, expects one fewer after deleting and refreshing, the original count after cancelling and reopening, and one fewer after confirming with OK. For that last check I will reopen job 20's properties window instead of counting text on the logs page, because the page count could be thrown off by logs from other jobs. The age-filter test will record the recent count and expect exactly one more with all logs, which still pins down that one old log is hidden without fixing the total.

The new test targets restore job 32. It opens the properties window, records the count, and closes with XbtCancel so the session keeps no copy of the logs that would hide the new one. It then confirms the run through the yes/no page. The run is asynchronous, so I will poll: up to 30 times, sleep one second, reopen the window, read the count, and cancel again, stopping as soon as the count changes. Polling is better than one long sleep because it ends once the run finishes. After the loop I reopen the window and assert that the count is exactly the starting count plus one, so a timeout fails clearly rather than passing by accident. Then I select entry `sel:0`, which is probably the newest, view it, open the popup, and check the full sentence naming the job, Tape Drive 0, media WEEK-02, "Restored 2 of 2 files, 39 KB" and "Completed".

To keep restore logs owned by that one test, I will point the delete test at the "File Server" backup log and check backup object 24 instead of restore object 30. The popup must then no longer contain "Backed up 1 files". I still need to check in the fixture data that object 24 is the job behind that log and that the text matches.

The media-instructions test currently expects "Device: Autoloader 0 Media: WEEK-01, WEEK-02". Running the restore on Tape Drive 0 with WEEK-02 may change which device the weekly media are listed under, or the fixture may already place them there; I need to confirm which. I will assert "Weekly Full (Backup Jobs) Runs:" and "Device: Tape Drive 0 Media: WEEK-01, WEEK-02" as separate checks.

The edge cases are a run that never finishes inside the polling window, which the final equality assert catches, and a stale session copy, which the cancel after each read avoids. The tests should pin down relative changes only. For the new behaviour they should pin down exactly one new log for one run and the text that log contains.